Page margins do not come back when a saved document or module is loaded. Their values are stored as child elements, but loading looks for attributes and fails. Loading should also work when no total width was saved, leaving it unset. The alignment values should be named plainly Left, Center and Right, matching the left, center and right margins.

Right now `FromXml` reads Left, Right, Top, Bottom and TotalWidth with `xml.Attribute(...).Value`. If the element holds these as child elements, `Attribute` returns null and the load throws before any margin is set. The writer side probably emits elements, judging by how the module settings serialize `margins.ToXml()`, but I still need to confirm that `ToXml` and the reader agree. I will read the four required values with `xml.Element(...)`. TotalWidth I will treat as optional: a missing or empty element gives null instead of a parse error. That means `totalWidth` has to be nullable, so I need to check every place that reads it. Accepting both attributes and elements would hide the mismatch rather than fix it, so I will make the reader match the writer.

At the same time I am renaming `AlignmentType.MarginLeft`, `Centered` and `MarginRight` to `Left`, `Center` and `Right`. The position switch here changes, and so do the adorner's default value, its parameter mapping and its offset switch. Any other users of the enum still need a look. Tests should cover three things: a `ToXml`/`FromXml` round trip, loading with TotalWidth absent, and the x position returned for each alignment.